In the outbound (sales) form, adding or re-scanning an item in the Western medicine list or the Chinese medicine list does not reliably make that item the current row. The detail boxes below the grid can end up showing another row's production factory or licence title. For Chinese medicine, the production area is written into the production factory box instead of the production area box. The row just added or found should become the current, selected row, and the detail boxes should show that row's own values in the right fields. Otherwise staff may check or print the wrong details.

Today, when a barcode (or ChsMdcID for Chinese medicine) is already in dgvSellList or dgvSellChsList, the lookup marks the match with eachRow.Cells[0].Selected = true. The fill routine then writes the row's values at CurIndex. Next it reads dgvSellList.SelectedRows[0] to fill txtProductionFactory and txtLicenseTitle. Only after ComputeRow does it set Cells[0].Selected on the new row. So when the text boxes are filled, the selection still points at whatever row was selected before, and the boxes show that row's data.

Setting Selected on a cell also leaves CurrentCell, and so CurrentRow, where it was. It may only add to the existing selection. I think it is cleaner to assign the grid's CurrentCell to Cells[0] of the target row, both in the lookup and in the fill routine. Assigning CurrentCell moves the current row and, in the usual single-select setup, replaces the selection. The move has to happen before the SelectedRows[0] reads, not after ComputeRow. I could instead read the values straight from Rows[CurIndex], but keeping the grid's current row in step with the row just touched also matters for later actions that probably work on the current row, such as cancel. Moving it early fixes both problems at once.

The Chinese medicine branch has a separate slip: it reads the ProductionArea cell but assigns it to txtProductionFactory. It should go to txtProductionArea. There are a few things to check while doing this. First, SelectedRows[0] only returns the intended row if the grids use full-row selection, so I should confirm that in the designer. Second, assigning CurrentCell can raise SelectionChanged or CurrentCellChanged handlers on these grids, and I need to look at what they do. Third, it may fail if the grid is mid-edit or the cell is not visible.

A test should add two different Western medicines and then re-scan the first one. The first row should become current, and the factory and licence boxes should show its values, not the second item's. A freshly added row should also end up as the single selected row. For Chinese medicine, adding an item should put its production area into the area box and leave the factory box unchanged.